The drawing routine for the contact icon between a base and an action surface is hard to follow. The array holding the two end points is called `direction` even though it holds positions, while the surface normals sit next to it. The second, mirrored icon is built through variables such as `v2`, `d3`, `bound2` and `bodyBase2`. These read like separate copies, but they are really the first icon's vectors and arrays under other names. I want the routine to read honestly, with no change at all to what gets drawn.

Right now the routine fills a two-element array named `direction` by asking `BaseGeom` and `ActionGeom` for a point and normal through `GetPointDirectionOnGeometry`. It returns early if either call fails. If the two points coincide, it nudges the second one by one icon size along the base normal. It draws the connecting line, builds a frame from `v1`, `d1` and a normalised `d2`, and draws a first icon 40% of the way from the base point. Then it declares `v2`, `d3` and `d4` equal to `v1`, `d1` and `d2`, and `bound2`, `bodyBase2`, `bodyAct2`, `bodyCull2` and `bodyAlt2` equal to the first icon's arrays. It fills those and draws a second icon 40% back from the action point, with prongs leaning the other way.

Two things make this misleading. The name `direction` says vector when the contents are points, and this sits right beside `normal`, which really is directional. The second-set variables look like fresh storage, but array assignment in C# copies the reference. So `bound2` is literally `bound1`, and every write to `bodyBase2[...]` overwrites the first icon's points. The existing comment already warns about this. With separate names, though, a reader can easily move the first set's `DrawPolyline` calls down, or batch all ten at the end, and silently lose the first icon. `v2`, `d3` and `d4` are never modified, so they are plain synonyms whether `VectorBase` is a class or a struct.

My plan is to rename `direction` to `points` everywhere it is used: the two geometry queries, the coincidence check and nudge, the line draw, the `v1` computation, and every anchor expression for both icons. I will then drop the alias declarations and write the second icon directly into `bound1`, `bodyBase1`, `bodyAct1`, `bodyCull1` and `bodyAlt1` using `v1`, `d1` and `d2`. I am keeping the comment that the second icon reuses the first icon's arrays, so the reuse is stated once, in one place. I considered the other route the code hints at: allocating real second arrays so the two icons are independent. It costs extra allocations on every draw for no visible gain, and it would change more than a readability pass should. I am also not folding the two icons into a helper parameterised by anchor and sign. That is a bigger restructuring than this needs.

The ordering constraint stays. All five first-set `DrawPolyline` calls must still run before the second set's assignments begin, just as they do now. Whether `canvas.DrawPolyline` copies the points or keeps a reference still needs a look. Either way the behaviour is identical to today's, because the arrays were already shared. The coincident-point branch, the early returns, the unnormalised `d1` and the `IconSize/2` half-width all stay as they are.

Nothing outside this method should need touching. The renamed locals and dropped aliases are all local to it. The signs must carry over exactly: the first icon sits at `points[0]+v1*0.4` with `- v1/5` prongs, and the mirrored one at `points[1]-v1*0.4` with `+ v1/5` prongs.

A test should record the polylines sent to a fake canvas for a known pair of surfaces. It should confirm eleven polylines in the same order and with the same coordinates as before. It should check that the first icon is centred 40% from the base point with prongs pointing back toward the base, and the second 40% from the action point with prongs toward the action point. One case should use coincident surface points so the nudge along the base normal is exercised. Another should have one geometry query fail, so nothing is drawn.